The "Deletion Failed" and "Addition Failed" dialogs on the diesel tank form still use the error style. Across the equipment forms, these failure notices should use the plain OK style instead, so that every form presents these messages the same way.

Right now the diesel tank form builds MMRemoveFailed and MMAddFailed as shared LogMessageManager instances with GraphicalMessageManager.Style.Error. The rest of each constructor call sets what these dialogs look like and how they behave: the PROTO_PROVIDER, the 500 by 125 size, the empty strings, the -1, the two flags, and the titles "Deletion Failed" and "Addition Failed". I only want to change the style, so I replace Style.Error with Style.OK and leave every other argument as it is. I am not adding a new shared manager or a wrapper, because the two fields are the only place this form sets its style.

The same swap is needed on the other forms that declare these managers: inverter specs, inverters, propane tank specs, UPSs, transformer specs, nodes, and the WN design options control, which also has MMMoveFailed. On the nodes form, the dangling-assets warning moves to OK as well. A check should confirm that both managers on this form report Style.OK and that their size and titles stay the same.